Inserting or updating an actor gives up too early. The first unexpected error aborts the whole operation, and one unsuccessful attempt ends the retry loop. Both cases should be retried. Separately, the paged result reader should be released as soon as its data has been read, not held open.

The actor insert/update code runs inside a retry loop. When an attempt does not succeed, its else branch breaks out of the loop, so no further attempt is made. Any exception other than QueryExecutionException is wrapped in a BusinessAdapterException with InsertUpdateInActorFailed and thrown at once. That makes a transient failure fatal. I'll change the else branch so the loop goes on to another attempt. The generic catch will store the wrapped exception in lastException instead of throwing it. I still need to check three things: that the loop really pauses between attempts, that it has a bounded attempt count, and that lastException is thrown once attempts run out. Otherwise this could spin forever or fail silently. A test should force repeated failures and check that the same wrapped exception is thrown after the final attempt, and that a later success still completes.

In the paging path, reader.GetDataTable already copies the rows into a DataTable, so I'll dispose the reader right after that call instead of leaving it open while the rows are processed. I should confirm nothing after that point still uses the reader.